Sprites do not show their art. The quad a sprite builds has no texture coordinates, and nothing gives its renderer the atlas's material, so every sprite draws as a blank shape rather than its own region of the shared atlas. Changing a sprite's image, which animation does every frame, also allocates a fresh mesh each time. Frame animation clips are given a length directly and so do not really run for their frame count. Sprites should draw their own part of the atlas with the atlas's material, keep one mesh for their lifetime, and play frame clips for their proper duration.

Today `BuildQuad` makes a `new Mesh()` on every call and sets only the vertices and the two triangles. There are no UVs, so the texture cannot be sampled, and `CreateSpriteGameObject` never assigns a material to the renderer. `CreateAnimation` sets `clip.length = frames.Length / cFramesPerSecond` on an empty `AnimationClip`. As far as I know, Unity treats a clip's length as read-only, derived from its curves, so a curveless clip probably has no usable length and the animation state never runs across the frames.

For the UVs I take the image's `TextureDesc` from `Texture()` and the atlas size from `Atlas().atlasMaterial.mainTexture`. `X` and `Y` count from the atlas's upper left, but v counts up from the bottom, so v1 is `1 - Y/height` and v0 is `1 - (Y + h)/height`. The four UVs follow the vertex order: top-left, top-right, bottom-right, bottom-left. I use `w` and `h` as already computed in `BuildQuad` for the pixel extent. In `CreateSpriteGameObject` the renderer's `sharedMaterial` is set to the atlas material before the quad is built. `sharedMaterial` keeps every sprite on the one atlas material instead of each one getting its own copy.

To stop allocating meshes, I keep a private `quad` and create it only when `!quad`. That check follows Unity's object-null rules, so a destroyed mesh also counts as missing. Each rebuild then overwrites that one mesh's vertices, uv and triangles. For the clip, I can't just keep assigning length. Instead I give it a linear curve on a public float `frame` of `SpriteGameObject`, from 0 at time 0 to `frames.Length` at `frames.Length / cFramesPerSecond`. The curve gives the clip its length, and `frame` has to be public so the animation system can bind it.

The test scenes must now supply an atlas material whose main texture has a width and height, and give each image an `X`/`Y` place. Otherwise `Atlas().atlasMaterial` would be missing when a sprite is created or rebuilt. A test should pin exact UVs for an image at a known offset in a known atlas size, check that the renderer's material is the very same atlas material object, and check that after animation frames change the image the `MeshFilter` still holds the same mesh.